The localization scripts are hard to read and easy to break. In the sprite-atlas localizer, locals carry an `m_` prefix, so they read like member fields. The button-atlas name check is a string literal typed twice: once where the input-change handler is subscribed and again where it is unsubscribed. If those two copies drift apart, a handler stays attached after the object is gone. The manager also hard-codes the language count. I want clearer names, and one authoritative source for the button-atlas name and the language count. Runtime behaviour should not change.

Today `Awake` fetches the `UISprite` into a local named `m_Sprite`. If the sprite's atlas name contains "AtlasTextImageBtn", it subscribes `OnInputChange` to `InputManager.Instance.OnInputChange`. `OnDestroy` runs the same test with its own copy of the literal and unsubscribes. The existing comment already warns that the two tests must match. Nothing enforces that, though, apart from someone retyping the same string correctly. `Reset` hands the sprite to `LocalizationManager.Instance.SetLocalAtlas` and destroys any `TweenScale`. It then stores the post-swap local scale into `UIButtonScale.mScale`. Its locals, `m_Sprite`, `m_Tween` and `m_ButtonScale`, also use the field-style prefix.

I could pull the check into a small private helper in this class. That would fix the duplication here, but it would keep the atlas naming convention local to one component. The localized atlases are chosen by `LocalizationManager`, so I'd rather read the name from a shared value there, `LocalizationManager.btnAtlasNameFormat`. Then the subscribe and unsubscribe sites reference one thing. Other code that needs the same convention can use it too. The value has to contain the same text the literal had, so existing button atlases still match. I'll check that when I define it. The locals become `sprite`, `tween` and `buttonScale`. In `LocalizationTexture`, `m_Texture` becomes `uiTexture`.

In the manager, the three `maxLength = 11` sites become `(int)ApplicationManager.E_Languege.MAX`. That keeps them in step with the enum. It is only equivalent if `MAX` currently equals 11, so I need to confirm the enum before relying on it. I'll also rename the misleading `localEnglish` list to `activeLanguages`, and the texture arrays named `textArray` to `textureArray`. The fallback to English for an out-of-range index stays as it is.

A test should pin down four things. A sprite on a button text-image atlas subscribes in `Awake` and unsubscribes in `OnDestroy`. A sprite on any other atlas does neither. `Reset` still removes `TweenScale` and copies the scale into `UIButtonScale.mScale`. The language-index mapping gives the same results as before for mixed active flags.